Wind scrolling for every level is currently made up inside the level table from a layer count and a speed passed with each level. The results are formulaic, hard to tune per level, and mix visual tuning into gameplay numbers such as basket height and shot points. Wind animation should stop being generated by the level definitions, so it can be authored and tuned as data alongside the level content. All other level values (basket position, distance, rim, floor, shot points, loop sound, water behaviour) must stay exactly as they are for all six levels.

Right now `initializeData` passes two extra arguments per level to `createLevel`: a wind layer count (1 to 4) and a wind speed (0.2 to 0.5). Inside `createLevel`, for each of the two entries of `info.wind` it allocates a `WindAnim[8]` and fills the first `windLayers` slots with `new WindAnim(new v2f(windSpeed * (j + 1) / (i + 1), 0f))`. The comment claims the far layer runs at half the speed of the near one. That only holds in the sense that index 1 divides by 2. Inside each group, speed also rises with the layer index. None of this can be tuned per layer without adding more parameters.

The root problem is that wind is procedural and lives in the same call as gameplay numbers. So I am taking wind out of the level table completely, not adding more knobs to `createLevel`. I drop the `windLayers` and `windSpeed` parameters and the fill loop, and trim the comment above the table to match. I keep the allocation of `info.wind[i] = new WindAnim[8]` for both entries, so the array shape consumers expect stays the same. The slots are simply left null here. The actual wind data will probably come from authored content elsewhere, but where it is populated still needs a look in the other changed files.

I am also removing the `WindAnim(v2f scroll)` constructor. `WindAnim` is marked `[Serializable]`, and with only a parameterized constructor there is no implicit parameterless one. That gets in the way of building instances from serialized data. Without it, the class is a plain data holder with a public `scroll` field. The cost is that any other call site still using `new WindAnim(...)` will stop compiling. I need to search for those and switch them to setting `scroll` directly.

The main edge case is the null entries. Previously levels with fewer than eight layers already had null slots past `windLayers`. So consumers probably already skip nulls, but I should confirm that code walking `info.wind` does not assume slot 0 is always set. The Easy level used to have at least one layer; now, until data arrives, every slot may be null. I also have to keep every other argument in the six `createLevel` calls identical. Only the two wind values go; the water flag moves into the position they held. Misaligning a float there would silently shift gameplay.

A test should call `initializeData` and check four things. The six levels keep their scene paths, basket y, distance, rim, floor, shot points, loop sounds and `useItweenSimulate` flags: false for Easy through Airport, true for Basement and Restroom. `info.wind` still holds two arrays of length 8. Nothing in the level table populates them. Finally, a `WindAnim` can be created with the default constructor and its `scroll` set, or deserialized, without error.